In Sakaar Arena duels, each player's remaining acting power for the turn and their own battle settings need to live on that player. Today they have nowhere to go. The constructor also drops the battleConfig argument, and cloning a Player has to keep both values, or simulations and copies of the duel would lose them.

The Player constructor already takes a battleConfig argument but never assigns it. The copy constructor carries over things like AbleToGetReward and LastUsedAction, but it has no acting power or per-player config to copy. The new acting-power rules read and lower a player's remaining acting power through GetPlayer(playerNo).ActingPower. An execution is meant to set it, and another is meant to set the player's battle config, so both need to be properties on Player. I am keeping them as plain settable properties so those executions can write to them directly.

The main edge case is copying. Duel clones are used for simulation. ActingPower is a value type and can be copied straight across. BattleConfig is a Dictionary<string, bool>, so I give the clone its own dictionary, and a null config stays null, so changing one copy never touches the other. A test should check that a cloned Player keeps the same ActingPower, and that changing the clone's BattleConfig leaves the original's unchanged. It should also check that a player built with a battleConfig actually keeps it. Whether saving and loading need these fields still needs a look.